The PaymentType entity stores its state in private fields with meaningless names such as cdj, cdk, cdl through cdp. Anyone reading or maintaining the class has to trace each property back to its field to know what it holds. That makes mistakes likely, for example wiring a getter to the wrong backing field. The fields should have names that match the properties they back. The public surface and behaviour of the class must stay exactly the same.

Right now each of these public properties on PaymentType (Code, Name, ShowInClient, UseForRecharge, Surcharge, Reorder, IsSystem) reads and writes a private field with an unclear name: cdj, cdk, cdl, cdm, cdn, cdo and cdp. The mapping is one to one and the accessors are trivial. But nothing in the field names tells you which is which. The doc comments on Surcharge (no range or sign enforced) and Reorder (not kept unique) sit on fields whose names say nothing. There is also a cdp for IsSystem that a reader would only place by finding its property.

I'll rename each field to the camel-case form of its property: code, name, showInClient, useForRecharge, surcharge, reorder and isSystem. I considered turning these into auto-properties, which the trivial accessors invite. I'm keeping the explicit fields because the Surcharge and Reorder fields carry their own doc comments, and the class follows the same explicit-field style inside its region. A straight rename keeps the shape familiar and the change easy to review. The types stay as they are: int, string, bool and decimal.

The renames are private, so no caller outside the class can be affected. I still need to check whether anything in the class reaches these fields by name. That includes the constructors and any EntityBase overrides between the field region and the properties, which I should look at before renaming. Reflection or serialization keyed on field names would also break quietly, so that deserves a look too. A simple test should set each property and read it back. Its main job is to confirm that every getter returns the value its own setter stored and that no two properties now share a field.